The shared enums that template documents rely on are being renamed for more consistent naming. The usage type's "none" value, the reference kinds for templates and participants, and the "Standard" value of the horizontal and vertical cell alignments are affected. The template document code still uses the old member names, so it no longer fits the shared types. It should use the new names and behave exactly as before: data preview, tokenizer context and participant fallback, and cell alignment in tables. Template output must not change because of the renaming.

Five places here use members that are being renamed. In UpdateDataPreview, a missing TemplateItem.Usage falls back to TemplateUsageType.None before the HasFlag checks for AwListe and AwListeGefiltert. In the tokenizer setup, the template ID is registered in ContextIds under ReferenceType.Vorlage. When the filtered tokenizer ID list is empty, the reference type switches to ReferenceType.Teilnehmer and the IDs come from TeilnehmerFilter, limited by MaxTnTableRows. When a table cell is formatted, the alignment is only set if ContentItem.HorizontalAlignment or VerticalAlignment is not the Standard member.

I am only swapping in the new names: Ungenutzt, Dokument, Person and Default. I am not adding a mapping layer or keeping old aliases around, because this code only ever uses the members directly and aliases would keep the inconsistent names alive. The important point is that each replacement keeps its meaning. I still need to check that TemplateUsageType.Ungenutzt carries no flag bits, because a fallback value with any bit set could make the HasFlag branch fire where None did not. The tokenizer also has to resolve Dokument and Person the way it resolved Vorlage and Teilnehmer. Otherwise the template context ID or the participant table rows would quietly go missing. Each alignment's Default must keep meaning "leave the cell's alignment untouched". The ContentProcessMode enum is also gaining a Merge flag at the same time, but this file does not use it.

Other users of these enum members probably exist across the project and need the same renaming. Stored values or serialized names need a look too, in case they depend on member names rather than numeric values. A test should check four things. A template with no usage set does not take the AwListe path. The tokenizer gets the template ID under the new document reference type. An empty filtered ID list still produces participant rows capped at MaxTnTableRows. A Default alignment leaves the cell formatting unchanged, while explicit alignments are still applied.